When a category's configuration is opened, the template file is looked up in the wrong table, so the template's id and name come back empty or wrong. The document type and its required XED list also depend on a related entity being loaded. The configuration should always report the correct template file and document type. Applying a category's retention period to its files should also be possible.

Right now the category config projection sets DocumentTypeId from the c.DocumentTypes navigation. The DocumentTypeXRequired subquery filters on xed.DocumentType.Id == c.DocumentTypes.Id. The template lookup joins TemplateFileId against DmsDocumentFileVersions and reads Filename. TemplateFileId probably points at a row in DmsFiles, which would explain the missing template. The cloning code treats the category's files as DmsFile and copies them per unit, which fits. So I'll join against _dmsDB.DmsFiles and take the display name from template.Name.

For the document type I'll use the foreign key columns directly: c.DocumentTypesId for the id, and xed.DocumentTypeId == c.DocumentTypesId in the XED filter. This removes the null-check ternary and any dependence on navigations being loaded or translated. A null DocumentTypesId just yields a null id and an empty required list. I'd rather do that than add Includes, since the query only needs the keys.

I'll also add a small private ApplyRetentionForCategory(DmsCategory) that returns the count from DeleteExpiredFilesAsync(category.Id). The signature and soft-delete behaviour of DeleteExpiredFilesAsync still need a look, and so do its callers. Tests should pin that a category whose TemplateFileId references a DmsFile returns that file's id and Name. They should also check that a category with no document type returns a null id and an empty XED list, while one with a type returns only non-archived XED ids.